The viewer's test suite labels its tests with codes like J9, J13 or J18 in the class summaries, comments and some method names. The codes point to a numbering scheme that the code never explains, so a reader cannot tell what "J18" means without outside context. Replace these codes with plain descriptions of the behaviour each test covers, so the tests read on their own and their names say what they check.

In this print test class, the summary opens with "J9 print the preview, J18 period report", and three test summaries begin "J9:" or "J18:". The codes carry no meaning inside the code. They look like references to some external list of scenarios, and nothing in the project defines them. The same pattern appears in the other test classes. CViewTests and CSearchTests go further and put the codes into method names, such as J5_TheTypeFilterLimitsTheGridToTheChosenTypes and J7_J8_SearchShowsTheHitsAndCancelRestoresTheView.

My plan is to strip the codes and keep the descriptive text. In most places the prose after the code already describes the scenario, so I drop the prefix and start the sentence with a capital letter. Where the code was the subject of the sentence, as in "J18 in the old format:", removing it leaves the sentence without a subject, so I write it out as "The period report in the old format". The class summary becomes "Print the preview and period reports". I considered keeping the codes next to the text, but that leaves the unexplained scheme in place. Adding a legend somewhere would mean maintaining a mapping that nothing uses.

Renaming test methods changes the names that show up in test output. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a check. The sweep has to cover every test file, including the connection tests and the load-and-browse tests, and it includes inline comments like "J19: Escape closes a dialog". No test logic changes. The suite should still compile and run with the same set of tests under the new names.